The script calculator gives wrong results when variables are involved. If a variable holds a negative number, a following minus such as "n-1" is misread as a negative sign. Mixing a float variable with an int variable, as in "f+i", can evaluate as integer math. Both should compute correctly.

When a variable appears in an expression, its value is turned into a string and pushed into calcbuffer. A negative value becomes a token like "-3". The check for a unary minus looks at the first character of the previous token. That character is '-', which is not a letter or digit, so the binary minus in "n-1" is taken as the start of a negative number. Checking the last character of the previous token instead fixes this. For "-3" that is '3', and operator tokens are a single character, so their result stays the same. This check appears in both the int and the float value readers, so both need the fix.

Separately, every variable found overwrites `type`, so the last variable seen decides between int and float. "f+i" then evaluates as int. I'll keep `type` at "System.Single" once it is set, so a float anywhere forces float evaluation. The tests should cover "n-1" with n = -3, "f+i" mixing float and int, and "g-1" with a negative float.